The helper code that wires connectors between shapes, writes named rows, and encodes or decodes Base64 strings carries clutter: redundant casts, a second local that only aliases an existing variable, and temporaries that are assigned and then returned at once. The clutter makes the code harder to read and produces analyzer noise, as do similar spots elsewhere in the add-in. I want these helpers tidied so they read plainly, with no change at all in what they do for users.

In the connect routine, the code takes `connector`, casts it with `as Shape` into `connectShape`, and glues `BeginX` and `EndX` through that alias. Since `connector` is used directly afterwards for `SendToBack`, it is probably already a `Shape`, so the `as` cast adds nothing. It also hides intent, because a failed `as` would return null rather than signal a type problem. I will glue through `connector` itself. The disabled-events scope and the `SendToBack` call after it stay where they are.

In the named-row writer, `Section` is cast to `short` in both `AddNamedRow` and `CellsSRC`. It is probably already declared as `short`, which would make the casts redundant. I should confirm its type before dropping them, because if it were an enum the calls would no longer compile. The `visTagDefault` cast stays, since that value is a `VisRowTags` enum. `EncodeTo64` and `DecodeFrom64` each store the result in `returnValue` and return it on the next line, so I will return the expressions directly. The null return in `DecodeFrom64` when its guard fails stays as it is.

I am choosing narrow edits over restructuring because behaviour must not change, and the same kind of cleanup is being made across other files in the add-in. A test should pin down that encoding and then decoding a non-ASCII string round-trips, that `DecodeFrom64` still returns null when its guard rejects the input, and that a connector still glues to the "Stencil" sub-shapes' `ConnectionOut`/`ConnectionIn` cells and ends up sent to back.